The tutorial test only checks that the shoot point turns on after the turtle swims in at step 6. It never checks that the shoot point stays hidden before then, so a shot button shown too early would not be caught. The test should pin down both states: hidden before the lesson asks for the shot, visible once it does.

Right now the test waits for `m_ShootPoint` to be `activeSelf` after the two taps at step 6, then calls `weapon.OnClickShootBtn()`. It says nothing about the shoot point's state earlier in the lesson. That check also depends on the fixture. Probably the `TutorialUI` setup does not create an `m_ShootPoint` that starts hidden, so an early "hidden" assertion has nothing real to test. I'll have the fixture create `m_ShootPoint` under the UI with a `Button`, set it inactive, assign it to the field, and note it in the summary comment.

In the test, I'll take the object once, right after `TUTORIAL_DIALOGUE_0`, and assert it is not `activeInHierarchy` before the seat, bet and bet-button taps. Then I'll wait on that same object's `activeInHierarchy` at step 6. I use `activeInHierarchy` rather than `activeSelf` because the player actually sees the button only when its parents are also active, and that is what matters here. Keeping one reference also guards against the field being swapped between the two checks. The shot itself still goes through `OnClickShootBtn`; I'll add a comment saying it stands for the shoot point's tap. The money checks after the shot stay as they are.